Several unit and building scripts use opaque local names such as widthIndex, vec, node1 and node2. Each villager move also repeats the literal walking speed 2.0f. Readability is poor, and changing the default speed means hunting down scattered magic numbers. The goal is clearer names and one shared default speed, with behaviour unchanged.

In the enemy path builder, the random value named widthIndex is not an index at all. It is a float lane offset between 0 and twice pathManager.GetPathWidth(), and it is passed to GetPath to pick the enemy's lane. The loop variable vec is simply a key point on that path. I am renaming them to laneOffset and keyPoint so the code says what it means. The random range, the GetPath call and the EntityMoveAction arguments (HOTween, actor.WalkingSpeed) stay exactly as they are. This is purely a naming pass.

Alongside this, the building scripts connect nodes through names like node1/node2 and pass 2.0f explicitly. The EntityMoveAction constructors default aSpeed to the literal 2. I am replacing those literals with StaticVariables.DefaultEntitySpeed from TowerDefence.Core, so those files need a using for that namespace. I am not simply dropping the argument, because keeping it explicit shows the intent at each call site. The constant must be a compile-time const, since C# default parameter values require one. Its value should probably stay at 2 so villager speed is unchanged. A test should confirm enemies still receive one move action per key point, at actor.WalkingSpeed.